The actor's movement code uses the invisibility effect's speed constant as a generic "close enough to zero" threshold. This happens in several places: clamping the normalized speed sent to the animation bridge, skipping tiny position updates, and keeping the last NavMesh height when the actor has barely moved. So tuning the invisibility effect silently changes locomotion. The Mecanim physics step also hardcodes its forward-speed cutoff, smoothing time, extra gravity and drag values. Movement thresholds should not depend on the invisibility effect, and the physics numbers should be adjustable per actor without editing code.

Right now the struct sent to the bridge zeroes NormalizedSpeed when it is below InvisibilityEffectSpeed. The position-apply method returns early when position.sqrMagnitude is below that same constant. The NavMesh snap keeps LastNavMeshPos.y when the XZ displacement's squared magnitude is below it. All three are epsilon checks, and none has anything to do with invisibility. I don't know offhand what value InvisibilityEffectSpeed holds. Whatever it is, anyone retuning the effect would also move these cutoffs. I'll decouple them with a plain 0.01f. Because two of the checks compare squared magnitudes, that works out to a distance of 0.1 units in those cases. If InvisibilityEffectSpeed isn't currently 0.01, this is a small behaviour change, and I should check its value before assuming parity.

In the Mecanim branch of the fixed update, the values are all literals. Forward speed at or below 0.1f zeroes FilteredForwardSpeed. Otherwise it is SmoothDamped with a 0.1f time. The additional down force starts at 2 with drag 0.5f. It gains 5 when grounded in the move-on-ground state, and another 5 plus drag 0.5f on stairs. I'll replace each literal with a named member: SpeedXZConsideredNull, FilterSpeedXZTime, ExtraGravity, DefaultDrag, ExtraGravityWhenGrounded, ExtraGravityOnstairs and DragOnStairs. Then designers can tune them per actor. I'm not giving the three epsilon checks the same treatment. They are guards against numeric noise, not gameplay tuning, so a fixed literal is enough there.

Since Actor is partial, those members need declaring somewhere. I still need to confirm where, or add them, ideally as serialized fields. Their defaults must match today's literals: 0.1, 0.1, 2, 0.5, 5, 5 and 0.5. Otherwise existing prefabs pick up zeroes and actors float or slide. Stairs drag currently equals the default drag, and I'll keep that equality in the defaults rather than "fixing" it. I also need to check existing serialized prefab data for these names, so old assets don't come up with unexpected values.

While I'm in the ground-feedback code, the (bool) cast on CurrentStateGroundChecker.GroundProp is redundant. GroundProp is probably a Unity object with implicit bool conversion, so negating it directly means the same thing, and I'll drop the cast. The OnGround/OnProp/NotGrounded mapping stays as it is.

A test should pin down parity with defaults. For the same inputs, FilteredForwardSpeed, the applied down force and the drag should match the old literal behaviour, including the stairs and grounded increments. A second check should change InvisibilityEffectSpeed and verify that normalized-speed clamping, the early return for tiny positions and the NavMesh height hold are unaffected. Boundary cases are worth covering: forward speed exactly at the null threshold should still zero the filtered speed because the comparison is inclusive. The 0.01 squared-magnitude checks are strict, so a value exactly at the threshold should not trigger them.